Two problems come up when a game loads. The local cached save is kept whenever its save_seq is at least the server's, even when it belongs to a different game. And a request that got no reply is reported as a deserialisation error (error 40) rather than as a failed request. The cached save should only be preferred for the same game, and failed requests should be reported as failures.

Right now the server reply is checked only by save_seq: if the server's userGame.save_seq is at most _localCacheVersion.userGame.save_seq, the cached version goes to userDelegate along with the errors. Nothing checks that the two saves have the same game id. A cache from another account or another game with a higher sequence number would therefore win. I add a check that userGame.id matches the cached game's id before the sequence comparison. A different id then falls through to the server's data, as a newer server save would.

In the response wrapper, _hasSerializationError is true whenever responseMessage.Data is null. That covers requests that never got a reply, so a network failure shows up as error 40. Setting the flag only when IsSuccessStatusCode holds and the data is null makes unanswered requests count as plain non-success status. Tests should cover a cached save with a different id but a higher save_seq, a failed response with null data, and a successful response with null data, which should still be error 40.